Match types are set and compared as bare integers in many scripts: 2, 4, 5, 6 and 7. Readers have to guess what each number means, and a typo silently breaks mode logic. Every use should name its mode instead, so the code reads clearly and stays consistent.

In ChallengeConfigScript, ArenaConfig writes matchType = 5 and FrenzyConfig writes matchType = 6 before moving on to other scenes. Other scripts branch on the same values. DebugspeedAccessScript checks 5, 6 and 7, ChallengeWorldConfigScript checks 5 and 6, BeetBotScript checks 2, and DebugspeedControlScript writes 4. Only the comments hint at what each number means. The fix is to give each value a named constant on SkullptorScript, next to the matchType field every script already goes through: MATCHTYPE_ARENA for 5, MATCHTYPE_FRENZY for 6, MATCHTYPE_ADVENTURE, MATCHTYPE_KILLCOUNT and MATCHTYPE_PARTY for the others.

I'm keeping matchType as an int rather than turning it into an enum. An enum would mean retyping the field and every assignment. It could also affect serialized values in scenes, which probably still needs a look. The constants must keep exactly the same numbers, so behaviour does not change. A test should confirm that arena and frenzy setup still store 5 and 6, and that the world-select branches take the same paths as before.